When PeopleSoft returns something that is not XML, such as an empty body or an HTML error page, the whole gateway run aborts with "E". Rows in the current batch that have not been handled yet stay stamped SENDING, and the INIT claim never picks them up again, so those punches are stuck. A non-XML response should be handled like a connection failure or timeout: log it and put the row back to INIT so a later run resends it. The rest of the batch should carry on as normal.

Right now the loop checks strResult against exactly two WebException texts, "Unable to connect to the remote server" and "The operation has timed out". For those it logs, sets GWSTAT back and stores MESSAGE so the row is retried. Every other result goes straight to XDocument.Parse. If that parse throws, the exception escapes and ends the run with "E". Rows not yet processed keep SENDING and are orphaned. PostXMLtoPeopleSoft makes this easy to hit. A successful status other than OK leaves strResult empty, and the empty string fails to parse.

The simplest fix is to widen the existing requeue condition so it also catches any result that does not parse as XML. I'll add a small IsXml helper that tries XDocument.Parse and returns false on XmlException. I'm choosing this over wrapping the parse in the else branch with its own try/catch. Reusing the requeue branch keeps one path for "send it again", and the bad body lands in the log and MESSAGE the same way the connection errors do. The catch is limited to XmlException so unrelated failures still surface. It does parse the text twice, but responses are small.

The empty-string case should now requeue, and the comment in PostXMLtoPeopleSoft needs updating to say so. I need to check that System.Xml is imported so XmlException resolves. A test should feed an empty string, an HTML page, and a valid XML response, and confirm the first two set the row back to INIT without aborting the run while the third still takes the XML path.